Sandbox preparation for Windows guests has three problems. The VAIPT NAT network cleanup at the end of a run depends on the recorded OS category, which may not be set when a run fails early. Windows guests are not on NAT when the hardware profile is applied. And the pre-hardening snapshot is deleted after a successful activation, so reset_antievasion has nothing to restore later.

Today the finally block decides whether to remove the VAIPT network by checking SbxResult.osCategory. That value is filled in during the run, so a run that throws before it is set skips the cleanup and leaves the network behind. I want the decision to come from the VM object instead. I will build the cleanup VM, skip it when VMInfo is null, and only call removeVAIPTNetwork when it is a WindowsVM. The null check covers runs where the VM never came up. One thing still needs a look: `new VM(vBoxManage)` builds a plain VM. If WindowsVM is a subclass of VM, that object can never satisfy `is WindowsVM`. So I have to confirm how the VM type is resolved before relying on the check.

In the hardware-optimization step, Windows guests already take ANTIEVATION_SNP_NAME before applyHWSpec runs. I will call applyNATNetwork first, so both the snapshot and the hardened state are recorded with NAT networking. After a successful CheckSandboxActivation, the code currently calls removeSnapshot. I will drop that call so the snapshot stays available for reset_antievasion. Other files probably change as well, at least wherever applyNATNetwork is defined on the VM classes. A test should check three things: cleanup still runs when a Windows run fails before osCategory is set, NAT is applied before the snapshot, and the snapshot survives a successful activation.